The public service wrappers in this class carry descriptive names (SelectExpanded, UploadService, QueryService) that do not match the transaction-code naming the rest of the client uses. WZFTSFK_DOWN already follows that pattern, so the set is inconsistent. Callers and anyone reading logs or traces cannot easily map a method to the remote transaction it calls. Rename these entry points to their transaction codes so every wrapper in the class follows one convention. Also drop the dependency on the EvmeBex LINQ-to-SQL namespace, which the project is moving away from and this file does not need.

In this class, each public wrapper sets up the SOAP header with InitSoapHeader, fetches a token through GET_TRAN_TOKEN, and bails out if the token is empty. After that it calls the service. WZFTSFK_DOWN is already named after its transaction. Its siblings are not: the query sibling is SelectExpanded, the upload is UploadService, and the declaration query is QueryService. The inline comments in the other methods say "Same flow as SelectExpanded", so that comment text has to follow the rename too, or it will point at a name that no longer exists. The new names are WZFTSFK_SEL, ZSSB_UP and ZSSB_SEL. They pair naturally with WZFTSFK_DOWN and show which methods belong to which transaction family.

I am renaming the methods outright rather than adding aliases that forward to them. Aliases would keep two names for each call and leave the inconsistency in place. The cost is that every caller of the old names breaks at compile time. I still need to check the rest of the solution for call sites and update them. The methods are marked NoInlining, so something may be looking them up by name through reflection or stack inspection. That is only a guess, but any string-based lookup of "SelectExpanded", "UploadService" or "QueryService" needs a search too, because the compiler will not catch it. Signatures, parameter types and JObject returns stay as they are.

The using for EvmeBex.Linq.LinqToSql goes away here as part of the wider EvmeBex cleanup. Related files are dropping EvmeBex.BLL and the EvmeBex.DataOperate field and now use OptionXmlCommon without the EvmeBex qualifier. I need to confirm that nothing in this file still depends on that namespace. A test should call each renamed method and confirm it behaves as before, including the early return when the token is empty. A reflection check should also confirm the old method names are gone.